In the SaveLoadController's slot setup, the per-slot save data variables are named sssd1, sssd2 and sssd3. That name says nothing to someone reading the code, and anyone touching the slot initialization has to work out what it holds. Please rename these three locals so the name plainly says they hold one save slot's data. Keep the numbering per slot, and change nothing else about how slots are read, flagged or passed to the status objects. This is a readability cleanup only, with no change in behavior.

The code reads three save slots one after another. For each slot it fetches a string from PlayerPrefs using SaveLoadController.keyPrefix plus the slot number. If the string is present, it parses it with JSONParse.Parse into a Hashtable and records the index in existSlotIndexes. Otherwise it uses an empty Hashtable. It then writes "saveSlotIndex" into that table and sends it to the matching SlotSaveStatus object through SendMessage("SlotAwake", ...). The next message is SetAsContinueMode or SetAsFromStartMode, chosen by whether mode equals MODE_SAISHOKARA. The table for each slot sits in a local called sssd1, sssd2 or sssd3. The meaning of that abbreviation is unclear, and that is the whole problem. Nothing behaves wrongly, but the name makes the block harder to follow than it should be.

I'll rename them slotSaveData1, slotSaveData2 and slotSaveData3. That matches the SlotSaveStatus1/2/3 objects that receive them and says what the Hashtable is. I keep the numeric suffixes on purpose. Collapsing the three copies into a loop over slot numbers would be the bigger improvement the repetition invites, but that changes the structure and the order of operations. The GameObject.Find for slot 1 happens after its prefs read, while for slots 2 and 3 it happens before. That ordering is harmless, but it should stay as is in a change meant to be a pure rename. Slot 1 also uses a ternary where slots 2 and 3 use if/else. I leave that as it is too.

Every use of each variable is local to this method: the declaration, the conditional assignment, the saveSlotIndex write, and the SlotAwake argument. So all the renamed uses stay inside these lines. SendMessage passes a reference to the object to the receiver's method parameter, so the receiving scripts never see the local name and nothing outside needs editing. I still plan to search the project for any lingering sssd references, for example in comments or another controller copied from this one. If any turn up, they are separate and I'd rather note them than assume. The mixed tab and space indentation on these lines is left alone so the change stays a rename.

Edge cases are the same as before. An empty or missing prefs value still yields a fresh Hashtable with only saveSlotIndex set. A present value is still cast from the parser result and, as now, would throw if the parse returned something other than a Hashtable. I'm not touching that behavior.

For checking, there is no logic to test beyond the code compiling and behaving the same. The useful check is that each slot object still receives a table whose saveSlotIndex is 1, 2 or 3 respectively. It should carry the parsed fields when prefs hold data, and existSlotIndexes should list exactly the slots that had stored data, in slot order. A quick run of the load screen in both modes, with a mix of filled and empty slots, should show no difference.